The XML serializer only writes properties marked [SerializableProperty]. A plain class with ordinary public auto-properties, such as a fill style with a type, a colour and a hatch style, therefore round-trips as an empty element and loses all its settings. Such classes should serialize their public read-write properties without each one needing the attribute. Classes that already mark properties must behave as before. Structs must keep their current rule: marked properties if there are any, otherwise public fields.

Today `Properties(t)` returns only non-indexed properties that carry `SerializablePropertyAttribute`. `Save` writes those. For a value type with no marked property, it falls back to the public instance fields. A reference type with nothing marked yields an empty element. `Load` is not symmetric with this. For any value type it resolves a child element with `t.GetField(child.Name)`, so it can match a field that `Save` never wrote, for example on a struct that does mark properties.

My plan is to change `Properties` itself. If a class marks nothing, it returns the public properties that are readable, writable and not indexers. Value types and classes with at least one marked property keep the marked list. Doing this in one place means every caller of `Properties` picks up the new rule, and that probably includes the property lookup in `Load`. Next I pull the struct field rule into a `Fields(t)` helper. It returns the public instance fields only when `Properties(t)` is empty, and `Save` and `Load` both use it. Save and load then agree on which fields exist, and the "no properties" test now applies to both.

There is a risk. Existing classes that relied on having no marked properties will now write their public read-write properties, so those types still need a look. Read-only properties and indexers stay excluded. Tests should cover three cases. A plain auto-property class must round-trip all its values. A class with one marked property must still save only that one. A struct with public fields must keep working, and a struct that marks a property must not have a same-named public field set on load.